The gobo index property that a beam builds from its gobo wheels is created with the plain gobo property type. Code that looks up properties by type therefore cannot tell the indexed gobo selection apart from other gobo properties. It should carry its own gobo-index type, so it is classified and found correctly.

When `GoboIndexProperty` is still null, the handler gathers the indices of the gobo wheels that have `GoboIndexDependencies`. If there are any, it builds an `ItemIndexProperty` named "Goboindex" in the "Gobo" category with `EPropertyType.Gobo`. That type describes gobos in general, not the index selection. Any lookup by type, like the `FirstOrDefault(c => c.PropertyType == ...)` pattern used elsewhere, can then pick the wrong property or miss this one. The name and category strings can stay as they are. Only the enum member needs to change, to `EPropertyType.GoboIndex`.

I need to check that `GoboIndex` exists in `DeviceProperties.EPropertyType`. I also need to look for consumers that currently match gobo index properties through `Gobo` and would need updating. A test should build a beam whose gobo wheel has index dependencies and assert that the resulting property reports `GoboIndex`. It should also check that no property is created when no wheel has dependencies.